Admins cannot yet manage what a single user holds through the user manager service. Today it only finds users and adds a role. There is no way to read a user's roles, to replace them, or to set the user's own claims of one type, the locations the user belongs to, or the locations where the user acts as a provider. The admin screens need to load a user with each of these and save the whole selection in one step, with the same behaviour the role side is getting. Blank or unknown entries should be ignored, and saving for a missing user should fail cleanly.

Right now the user manager contract exposes only the basic Identity pieces: create, add to a role, and find by name or by id. The admin pages need to show and edit a user's roles, claims, LocationUsers and ProviderLocationsUsers. Without entry points for these, a controller would have to reach into the DbContext itself or fall back on the plain UserManager calls. The role manager is getting a parallel set: load the role with Claims, LocationRoles or ReportAccess, and "AddOrUpdate" methods that make the stored rows exactly match a submitted list. I want the user side to mirror that so both screens behave the same.

On the contract I'll expose GetRolesAsync, AddToRolesAsync and RemoveFromRolesAsync from UserManager so the roles can be diffed. I'll add finders that return the user with one collection included, or null when there is no such user. FindUserWithRolesByIdAsync returns a UsersViewModel holding the role names. Saving goes through three replace-style methods. I'm choosing "becomes exactly these values" over separate add and remove calls. The form posts a full selection, and one replace is simpler than having the caller work out the differences. The location methods take a CancellationToken. The claims one doesn't, which matches the role manager's claim method.

There are edge cases. Blank claim values are skipped. Location ids that don't parse as numbers, or that name no location, are dropped instead of failing the whole save. A missing user returns a failed IdentityResult and does not throw. Tests should check that an existing row stays when it is resubmitted, that omitted rows are deleted, that bad ids are ignored, that only claims of the given type are touched, and that an unknown user id fails. The implementation class, the UsersViewModel import and the callers need updating too.